Several data paths have no tests, so a regression would go unnoticed. I want coverage for three behaviors. Connection overrides saved to an encrypted string with `ConnectionOverrideSaver` in local mode must load back with the same connection ID and custom field values. Group info rows with empty (DBNull) columns, or rows that have been deleted, must read as sensible defaults instead of throwing. Data entry descriptors must export each value under its own column or element name, in both CSV and XML. These paths carry user data, so silent breakage matters.

The existing test class only checks a few connection properties, such as the Spiceworks and RDCommander hosts on an entry. Nothing checks that overrides survive a save and load through `ConnectionOverrideSaver.ToStringEncrypted` and `FromEncryptedString(...).Fill`. Nothing checks what `DataRowHelper` and `GroupInfoRow` return for null or deleted rows. Nothing checks how data entry descriptors lay out their CSV and XML output. I am only adding tests, not changing the production paths. The first run will tell me whether any of them fail today, and I should not assume either way.

For the override test I compare the object that comes back with the one that went in, and never inspect the encrypted text. The encoding is an internal detail, while the round trip is the contract. I build one `BaseConnectionOverride` with a fresh Guid and a `CustomField1Value`, then assert on three things: exactly one item loads, it is not null, and both the ID and the field value match. That catches a dropped field or a mis-keyed column without binding the test to the format.

For the data row test I build a small `tblGroup_Info` table with Guid and DateTime columns and add a row holding DBNull in each. I expect `GetGuidField` to give `Guid.Empty` and `CreationDate` to give `DateTime.MinValue`. The deleted case has a subtlety. If I call `Delete` on a freshly added row, it becomes Detached rather than Deleted. So I call `AcceptChanges` first, which makes the row really end up in the Deleted state. Then reading `ModifiedDate` should give null rather than raise an exception. That implies the property is nullable, which I still need to confirm on `GroupInfoRow`.

For the export test I look up descriptors with `DataEntryConnectionTypeManager.Descriptors.OfType<...>().Single()` rather than hard-coding type names. Creating the connections through `ConnectionManager.CreateConnectionByTypeName` with the descriptor's `Name` keeps the test tied to real registration. For the send-key entry I set the path and username, then check three things: the CSV columns and values have equal length, and each value sits at the index of its named column. That guards against swapped or shifted columns, which a plain length check would miss. For the custom "other" entry I set one `DataEntryOtherValue` and parse `ExportToXml`. I then assert there is a single `Other` element whose `Name` and `Value` children hold what I set.

The file also needs new usings for System, System.Collections.Generic, System.Data, System.Linq and System.Xml.Linq. No other file has to change. If any of these tests fail, the fix belongs in the relevant helper or descriptor, not in the test.